The feature editing service refers to its injected collaborators through cryptic short names: `adp` for the data repository, `adq` for the criteria dictionary and `ado` for the entity name generator. The same names even appear in comments, such as "deleted through adp". Anyone reading the face-reconcile, operating-line or sited-hazard cleanup code has to remember what each abbreviation means. The service's parts should refer to these collaborators by names that say what they are. Behaviour must stay exactly the same: same queries, same deletes, same validation, same results.

The service talks to three collaborators. `adp` is the repository. Through it, code calls `Get<T>()`, `Add`, `Delete`, `FindTracked` and `SaveChangesAsync`. `adq` is handed to `FaceApplicability.SchemeFor` and `FaceApplicability.ActiveFaceIds`, and it answers `CanActAsPes` and `GeomsValid`, so it is the criteria dictionary. `ado` produces and recognises name templates through `CreateNameTemplate` and `IsEntityNameTemplate`, so it is the entity name generator. None of these names hint at their role. That is the whole problem here: reading `adp.Delete(adp.Get<PesEsCalculationResult>()...)` means decoding the abbreviation first. I want `repository`, `criteriaDictionary` and `entityNameGenerator`.

`FeatureEditService` is a partial class, and several partial files share the same fields. Renaming in only one file will not compile. In this file I rename every use. That covers the operating-line assignment check and cleanup, the sited-hazard cascade that deletes PES/ES and planning results, and the code that flags placement sets as stale and then removes their results. It also covers the claimed-face owner lookup, the untracked face and category reads that build `batch.Before`, the encumberance query, and `SameScheme`. The other partial files need the same treatment. That includes the layer and relationship checks, the partner resolution, the PES candidate search, the default-name and sibling-name helpers, the layout lookup cache and the face reconcile. The field declarations and constructor assignments, wherever they live, must change together with all of these.

I could keep the old fields and add well-named properties that forward to them. That leaves two names for the same thing, and the short ones would keep creeping back in. A straight rename across every part of the class is cleaner and adds no indirection. I also update the comment that says rows are "deleted through adp", so the prose matches the code.

This is not quite a blind search-and-replace. The short names sit inside lambdas and multi-line fluent chains, and inside null checks such as `entityNameGenerator != null && entityNameGenerator.IsEntityNameTemplate(...)`. The null check has to keep its exact meaning. The grouping of calls must stay as it is. One example is `FindTracked` being tried before the `Get<Layout>().Any` query, so that layouts created in the same save are still found. Another is that `AsNoTracking` stays on the before-state reads. `GetFeatureSiblingProjectNames` is protected virtual, so subclasses, probably including test doubles, may touch these fields directly. That needs a search across the solution, including test projects. Anything that sets the fields by reflection or by name also needs a look.

Nothing else should move. The count comparison against `desired.Count` stays, as do the `Guid.Empty` rejection for layers and the order of flag-stale-then-delete for placement results. `KeepDefaultFaceIds` still runs after `batch.Before` is filled. If the constructor parameters are renamed too, dependency injection probably resolves by type, so registration should not care. Any call site that uses named arguments would still need checking.

For verification, the existing service tests should pass without any edits to their assertions. The ones worth watching are those covering operating-line assignment validation, the cascade when a sited hazard is deleted, and the scheme comparison in face reconciliation. I would add nothing new beyond fixing test helpers that referred to the old field names. A full build with no remaining `adp`, `adq` or `ado` identifiers in the service is the real check.